The full CSV export and the GSL.net export each build their table by hand: a header row, then one row per person, copied cell by cell into a two-dimensional array. The copying code is duplicated almost line for line, so every fix or new export means editing the same loop twice, and the two copies can drift apart. I want this shared so only the column list differs per export. The files written must stay exactly the same, including the blank date and time in the GSL export for people who have no recorded arrival.

Both export paths currently do the same work. Each filters the persons from Datastorage.Personen, defines a kopf array of column names, creates a string[,] with personen.Count + 1 rows and kopf.Length columns, fills row 0 from kopf, then loops from row 1, builds a werte array for the person at reihe - 1 and copies it into the row. Only the filter, the column set and how each person becomes values differ. The full export feeds the result to CsvExport.CsvSchreiben inside a try block; GslExport writes it and then marks the persons as exported.

The fix is a small private static helper in the same class. It takes the header, the list of persons and a Func<Person, string[]> that turns one person into its row. It allocates the array, treats row 0 as the header and each later row as the projection's result, and returns the array. Each export then reduces to its filter, its header and a lambda listing its values. I keep it next to the export code and don't move it into CsvExport, because it knows about Person and CsvExport only needs a finished string[,]. I also considered having the helper take objects and pick properties by column name, but the GSL export has computed columns, so a plain lambda is simpler and keeps the exact expressions that exist today.

The GSL export has one real subtlety. It checks that GetErsterEingang() is not empty before calling GetErsterEingangDatum and GetErsterEingangUhrzeit, and puts an empty string otherwise. Those two methods throw for a person without an arrival, so the guard must stay. Inside an expression lambda I can't easily keep the local eingang, so I'll call GetErsterEingang() once per guarded column and leave a short comment explaining why the guard is there, so nobody "simplifies" it away. That adds one extra call per person, which I expect to be a cheap lookup, though I haven't checked how GetErsterEingang is implemented.

One thing does change at the edges. The old loops copied werte.Length cells, so a value array longer than the header would overrun the row and a shorter one would leave null cells. The helper loops over kopf.Length, so the header is the source of truth: a longer array gets silently cut off and a shorter one throws an index error. For the two current exports the counts match (19 names and 19 values in the full export, 15 and 15 for GSL), so the output is unchanged. Still, anyone adding a column later must update header and lambda together. The helper also needs Func, which means System must already be imported in this file; I'll confirm that.

Nothing outside this file should need changes. The call into CsvExport.CsvSchreiben, the try/catch around it in the full export, the filtering expressions and the loop afterwards that sets the GSL export flag all stay as they are. The helper is private, so there are no other callers to update.

For tests, I want to compare output from before and after for a small set of persons. That set should include someone with no arrival, to show the GSL date and time columns come out empty and nothing throws. It should include a deleted person, to show they are excluded, and a person already marked exported, to show they appear only when alle is true. An empty person list should still give a header-only file. The helper itself is best tested directly: row count is persons plus one, row 0 matches the header exactly, and a row's cells follow the projection's order.